Two local variables in this mod's UI code have confusing names. In the lock-button handler, the parsed lock value is called 谁 ("who") when it holds a number. In the 功名 options builder, the count is called XM, which is unclear. Rename both so the code reads plainly, with no change in behaviour.

When the lock button is pressed on an unlocked stat, the handler parses the displayed text with int.TryParse into a local named 谁 and stores it in 锁[f]. When the text does not parse, the value stays 0, which matches the comment that unparsable text locks at 0. 谁 means "who", so it misleads anyone reading the code. I'll rename it to 值 ("value"), which fits the other Chinese identifiers nearby. In the 功名 options list, XM holds AllText.Text_All_GongMing.Count. It defaults to 0 when that access throws, and it bounds the loop. Its meaning is unclear from the name, so a plain n for the loop count is clearer.

Both variables are confined to their own block, so the rename touches only their declarations and uses there. I should still check that no other n or 值 is declared in the same scope, because that would collide. The logic stays the same: the fallback to 0, the -1 "无" entry, and the loop bound. No test is needed beyond confirming the file compiles and behaves as before.